The "USB" data stream registration is written out twice in the container setup: once on the remote-relay path and again next to the USB device service, with the same Windows and non-Windows choice and the same mock-BLE guard in each place. The comment on the second copy also says the remote path registers its own stream, which is confusing there. I want one place that defines the "USB" data stream for every non-mock configuration. The USB device service and the basic-info service should still resolve it by key, and no configuration should change what gets registered.

Today the "USB" IDataStream is registered in two spots. Inside the branch taken when UseRemoteBLEService is on and RemoteBleServiceGroupName is non-empty, it is registered before the controller/provider checks. Later, in the block guarded by !UseMockBleImplementation, it is registered again just before the UWPUSBDeviceService factory, which resolves it by the "USB" key. Both copies pick UWPUSBDataStream under WINDOWS and HostDataStream otherwise, with PerContainerLifetime, and both skip registration when mock BLE is on, because the MockBle.UWP library supplies its own. Keeping the two copies in sync is the whole risk. If someone changes the type or lifetime in one and not the other, the behaviour quietly depends on which branch runs.

I plan to register it once, guarded by !UseMockBleImplementation, before the remote/local branch. That way every non-mock path has the stream before anything resolves it. I could keep it on the remote path and drop only the copy near the device service, but that leaves any path that skips the remote branch with no registration. So hoisting it above the branch is the right move. The UWPUSBDeviceService registration stays where it is, still under its own mock guard. I'll rewrite the comment so it says the stream is shared by the USB device service and the basic-info service. I should also check whether the second copy runs on the remote path too. If so, that path currently registers the key twice, and after the change it will register it once, with the same type either way.

A test should resolve IDataStream "USB" for each configuration and check the concrete type: remote with a group name, remote without one, local, and mock. For mock, it should confirm that this setup registers no stream of its own.